The section controls for the fire-safety practice (ctr74_Sezione_5_1_3 and its sibling section controls) still refer to the data model under the BRALEREX.Archivi root namespace. The model is now exposed as TERMOLOG.Archivi. So the controls must point at the TERMOLOG types for the section fields, the combo enums and the SettaSezione overrides. Otherwise they no longer line up with the data library and the UI cannot bind to the section being filled in.

Today ctr74_Sezione_5_1_3 keeps its Sezione field typed as BRALEREX.Archivi.Antincendio.CompilazioneSezione74_5_1_3. It builds cmbUbicazione from the TIPO_LUOGO_UBICAZIONE enum under that same namespace. Its SettaSezione override takes a BRALEREX.Archivi.Antincendio.CompilazioneSezione and assigns it straight to the field, relying on the implicit narrowing conversion. The archive types now live under TERMOLOG.Archivi, so every fully qualified reference has to move there. This one file has three of them: the field, the GetType for the combo, and the override's parameter type. I keep the fully qualified form rather than adding an Imports line. That matches how this file is written now and keeps the edit a pure rename. It also avoids shadowing anything else in the project.

The override signature is the spot that matters most. It has to match whatever the base control class declares for SettaSezione, so that base class probably needs the same rename too, or the override stops compiling. The same applies to the sibling controls (4.3.5, 4.4.1, 5.2.1, 6.5.7, 7.2.6), which get the identical treatment, including the Imports lines and the DirectCast targets there. Nothing in behaviour should change. I should search the project for any leftover BRALEREX references. A build plus a quick check that the ubicazione combo still lists the enum values and that a 5.1.3 section still loads into the control is enough verification.